The data-file tool's list model fails when the tests run under Mono on Linux. Listing a local data folder, and deleting a file along with its ".pts" companion, build paths with a Windows backslash. Any use of the FTP folder refresh pulls in WPF, which Mono cannot load. As a result, the local list, the recorder's FTP listing, the trial check and saving/loading the settings are all untested. I want these to work on Linux and to be covered by tests, with a real FTP server on localhost standing in for the recorder.

The list model joins the folder and the file name with a literal backslash in two places. It does this in the refresh, where it appends it to the folder before calling Directory.GetFiles, and in DeleteFile, both for the main file and for the companion whose last three characters become "pts". On Linux the backslash is an ordinary file-name character. The refresh therefore looks for a folder that does not exist, and the delete targets a name that is not there. The refresh comment says the trailing separator keeps a bare drive such as "C:" listing its root, so I keep a trailing separator in the refresh but make it a forward slash, which Windows also accepts. In DeleteFile I use Path.Combine, because there the name is joined to the folder and a drive-only folder is not the concern.

The FTP refresh calls MessageDialog.ShowError on Application.Current.MainWindow directly inside its catch. Under Mono, compiling that method resolves the WPF types and fails before any listing runs, even on the success path. Wrapping the call in try/catch would not help, because the failure comes while the method is compiled, before its body runs. So I move the dialog into its own small private static method, ShowConnectError, with the same message text. The WPF reference then sits in a method that only compiles when a connect actually fails. The listing assigns the entry type from the FTP library's own type, so it needs an explicit cast to FileItemType. That enum is declared beside the item info with File, Directory and Link, and probably matches the library's ordering. That still needs a look.

Several tests will pin this down. The first creates "old.wdf", "new.WDF", "notes.txt" and "old.pts" and sets last-write times. It expects only the two WDF files, oldest first, so the extension match is probably case-insensitive. Deleting the first item should leave "new.WDF" and "notes.txt" on disk and only "new.WDF" in the view. That covers both the companion removal and the view update.

For FTP, I start python3's pyftpdlib bound to 127.0.0.1 on a free port, serving the temp folder anonymously and read-only. I poll with a TcpClient until it accepts, and kill it in a finally. The root listing should put the "sub" directory first as a Directory, followed by "a.wdf" and "B.WDF" as Files. I compare the files sorted ordinally, since the server's order is not something I want to rely on. Refreshing "/sub" should give exactly "d.wdf", with folder "/sub" and size 9. PathChanged should report RootDir true and then false. A non-numeric port should return false with a non-empty message. I still need to confirm which path produces that message, so that the dialog method is never reached under Mono.

The trial checker and the settings have no tests either. For the trial I clear its own state folder under the common application data folder before the test and delete it afterwards, so runs do not leak into each other. I check its verdicts for a fresh start, a state past the allowed period, and a clock that appears to have gone back, without going further into its internals.

For settings, loading from a missing path should return false and give defaults with "anonymous" as the user. After every field is saved, loading it back should return true and give the same host, port as ushort, user, password, local and remote folders. The class summary grows to mention these areas.